In the search dialog for documents (Nr dowodu, Typ, Data dowodu), every column shows at the same default width. The short type code gets as much room as the document number, and the date column does not size to its content. The result grid should open with column widths that suit each field.

At the moment this code fills `frm.Fields4Filter` with three `F_SearchForm4DT.FieldsDefinition` entries: NrDow as a string, Typ as a string and DataDow as a date. Each entry sets only a field name, a display name and a type. The form therefore has no per-field width to apply and probably falls back to a grid default. I want each definition to carry its own width, so I'm setting `ColWidth` to 100 for NrDow, 50 for Typ and 80 for DataDow. I'm doing this next to the other field metadata rather than adjusting grid columns after `ShowDialog`, because the form builds the grid itself and the caller shouldn't need to know about its controls.

This needs a `ColWidth` member on `FieldsDefinition` that the search form reads when it creates columns. It should probably default to zero or "unset" so that other callers that omit it keep their current widths; I'll check that. `DefaultField` and the `CurrentPos()` check stay unchanged. A test should open this dialog and confirm that the three columns come up at 100, 50 and 80, and that a caller with no widths behaves as before.